Several helpers in the Massive data service, websocket client and data writer have numbered names such as DownloadAsync4, SubscribeAsync2 and WriteTradeTicksAsync2, which say nothing about what they do. Give them names that describe their behaviour so readers can follow the download pipeline without tracing each one. Behaviour must not change.

In this file the local function DownloadAsync4 does not download anything. It dequeues the oldest entry from pipelineQueue, awaits that day's task, handles the ticks and then bumps completedDays for progress reporting. It runs when the queue grows beyond maxConcurrentDays and again to drain the queue at the end. The numeric suffix hides this, so I'll call it SaveNextDayAsync. The same name goes on the matching internal method of TradeTickDownloadContext, since it does the same dequeue-and-await work on PendingBatches.

This is a pure rename. I need to update both call sites in the loop and the comment that explains why no locking is needed, because that comment names the function. The other numbered helpers get renamed with their callers at the same time: SubscribeAsync2 becomes SendActionAsync, DownloadAsync3 becomes DownloadTickersAsync, and the others follow. No new tests are needed. A build plus the existing pipeline and progress tests should show that behaviour is unchanged.